The deep uninstaller keeps its own private limit on restore point description length. Other code that creates restore points probably has its own copy of that limit, so the two can drift apart. The uninstaller should truncate descriptions to the same shared limit everywhere.

Right now RestorePointDescription builds "Before uninstalling " plus the display name, drops the characters that DescriptionUnsafeChars matches, and truncates to a private constant, MaxRestorePointDescription, which is 100. That number is a fact about the Windows restore point service, not about uninstalling. The JaldeZo.SafetyNet project, which probably owns restore point creation, already exposes RestorePointScripts.MaxDescriptionLength. Keeping a second copy here means that if the SafetyNet value changes, the uninstaller can still produce descriptions the script rejects or cuts differently. So I'll drop the local constant, import JaldeZo.SafetyNet, and read the shared value. I'm not moving the sanitising regex, because nothing indicates SafetyNet offers an equivalent.

I still need to check that the uninstaller project references SafetyNet and that MaxDescriptionLength is accessible from here. The truncate-then-Trim order stays as it is, so a cut that lands on a trailing space is still trimmed. A test should feed a long display name and assert that the result's length is at most RestorePointScripts.MaxDescriptionLength and that unsafe characters are gone.